Today, if the data service throws during InvokeQueryAction or InvokeNonQueryAction (for example because no device is open), the error is silently swallowed. A query then reads as 0 and a set looks applied. Callers need to see these failures instead of trusting bogus values.

Both InvokeQueryAction and InvokeNonQueryAction wrap their switch over action names in a try with an empty catch (Exception e). So any exception from the data service disappears. For a query, returnValue keeps whatever it held, and the doc comment says that is 0. For a set, the caller gets no sign at all. A script reading GetDCOffset with no unit open can't tell a real 0 from a failure. Unknown action names are a different case: they fall through the switch without throwing, and I keep them as 0 or ignored as the comments describe. The smallest fix is to rethrow from the catch with a bare throw, which keeps the stack trace. I also drop the unused variable and update both summaries.

I'm not adding an error-code return, because these are overrides and their signatures are fixed. A test should build the SDK over a fresh SA201B_DeviceDataService with nothing open. It should then assert that InvokeQueryAction("GetDCOffset") and InvokeNonQueryAction("SetDCOffset", 1.5) both throw. The test should accept any exception type, since without WPF the failure may come before the closed-device check is reached.